When sold amounts are fractional, such as half a kilo of sugar, the report's total quantity is rounded to a whole number after every row. The quantity percentage column then uses the wrong denominator, so shares are wrong and may not add up to 100%. Quantity totals should keep their fractions.

Before writing any row, the first pass over dtTable adds up each row's Amount into SumTotalAmount. It adds SalePrice into SumTotalDiscount, which holds that total despite its name. Right now SumTotalAmount is declared as an Integer, so each assignment rounds the running sum to a whole number, and the existing comment even says so. With amounts like 0.5 the denominator for the quantity percentage drifts. For example, with 3 fried rice and half a kilo of sugar among 6.5 items in total, sugar's share should be 7.69%. The fix is to declare SumTotalAmount as a Double, like SumTotalDiscount already is, and to drop the comment that describes the rounding. Rounding only at display time is not enough, because the rounding error builds up inside the loop itself.

The report that groups by product group has the same flaw in tmpProductGroup2Qty, so I'm widening that variable too. A test should pin the fractional total: the 0.5 row should show "0.5" and "7.69%", and the full row's quantity share should be 46.15%.